When a mode has no plays left, the battle-ready start button should say so. Today that line never shows its text, because only the cost count is set up to take a label. Both labels on the button should take their texts, so the player sees why the start is unavailable.

ReadyStartButton builds a BattleReadyExtendStartButton, fills it, and gives sprites to _objectIcon. It calls Labels only on _objectCount. The button also has _objectDisableTitle, the line that replaces the cost when no plays remain. That line gets no label, so when the button switches to it, it shows nothing or stale text. The fix is to pass _objectDisableTitle to the same Labels call. Labels already takes several objects, as the other builders do. I'll also update the doc comment to mention the no-plays line.

ChildLabelSort is added after Labels, so it probably picks up the new label when sorting. I should confirm that. The currency effect's own labels stay as they are. A test should build the start button and check that both _objectCount and _objectDisableTitle carry a label. It should also check that the button can switch between the cost display and the disabled title without losing text.